Setting the control's Rotation property does not turn the barcode. With 90, 180 or 270 degrees selected, both the image painted on the control and the bitmap exposed through Picture still show the symbol upright, for linear codes, PDF417 and DataMatrix alike. Rotation should turn the finished barcode. At 90 degrees the Picture's width and height should swap and the symbol should still decode to its data. At 180 degrees the Picture should match the upright image turned half a turn. This matters for anyone who prints or places labels sideways or upside down.

Right now the rotation switch sits at the end of each initializer. That is the one that fills the linear image object b1, plus InitPDF417Img and InitDataMatrixImg. Each calls RotateFlip on the outputBitmap handed in while it is still only being set up, before anything is drawn on it. A comment claims that "rotation acts on the bitmap passed in". In the print path, a comment says the picture field is passed by ref so that the rotation lands on the field's own bitmap. The draw calls, such as pdf417img2.DrawPDF417(ref outputGraphic2), only run after the initializer returns. So the rotation turns an empty canvas, and the barcode is then drawn upright through a Graphics that was probably created from that bitmap earlier. The order is simply wrong: rotation has to happen after drawing.

I'll take the three copies of the switch out of the initializers and put the same switch on Rotation into one private helper, RotateBitmap(Bitmap). It keeps the Clockwise_Zero_Degree no-op and the Rotate90/180/270FlipNone cases. Keeping the rotation inside each initializer and just moving the init calls later isn't really an option, because those methods set up margins and fonts that the drawing needs first. One helper called once per bitmap, after drawing, also removes the three-way duplication that let this slip through unnoticed.

There are two call sites. In the on-screen path, after the symbology-specific drawing, I dispose outputGraphic first, then rotate outputBitmap, and only then let the visible check decide whether gForm.DrawImage paints it. That moves the outputGraphic.Dispose() call up from its current place after outputBitmap.Dispose(). I'd rather not call RotateFlip while a Graphics is still bound to the bitmap, since rotation by 90 or 270 changes its dimensions. In the print path, outputGraphic2 is already disposed at the end, so RotateBitmap(picture) goes right after that. The stale comment about ref-passing rotating the field has to go.

Some edge cases. When visible is false, the screen bitmap is still drawn and rotated and then disposed without being painted. That's a little wasted work, but harmless, and the print bitmap is rebuilt either way, as the existing comment says. The print size is computed from symbolWidth and symbolHeight before drawing. Rotating afterwards means a 90 or 270 degree picture comes out with those dimensions swapped, and that is what callers should see. Zero degrees leaves both bitmaps exactly as they are now. Anything else that read the bitmaps' sizes assuming the old behaviour probably still needs a look.

The test should work through the public control. Set SymbologyID to Code39 and capture Picture upright. Switch Rotation to Clockwise_90_Degree and assert that the new Picture's size is the upright height by width, and that Symbols.Decode still returns "12345678902". Then set Clockwise_180_Degree, rotate the saved upright bitmap 180 degrees by hand, and compare the raw bytes with Symbols.Bytes. That pins down both the geometry and the fact that the drawn content, not a blank canvas, is what gets turned.